When a GPS lookup for a latitude or longitude field gets no location back, the job does not fail. Instead it hands an error object to the field as its value. The form is never told that the job failed, and the field's current value gets overwritten. Wanted: a failed lookup reports as a failed job, and the field keeps what it had. The logs should also keep the original error's stack trace.

Right now, when `LocationService` returns null `locationInfo`, the method logs and then returns `new Exception("Coult not retrieve gps data.")`. The comment says this is deliberate: the object reaches `SetValue` like any latitude or longitude. So the field gets filled with an exception in place of a coordinate, and the job counts as succeeded. I'll throw the exception instead. The failure then goes through the form's normal job path (`JobFinished`), and `SetValue` never runs, so the field keeps its value. I'll also fix the typo in the message. Returning null would also be wrong, because that would probably clear the field, and the form would still not learn of the failure. I'll update the comment to match.

In the catch block, `throw e` resets the stack trace, so I'll use a bare `throw`. The semaphore is still released: the missing-service path releases it before throwing, and the `finally` covers the retrieval. The null check runs after that `finally`, so the new throw cannot leave the semaphore held. I'll move the log calls from `LOG_CHANNEL.GPS` to `LOG_CHANNEL.MISC`, in line with the geocoding code that now logs under MISC. Tests should cover three cases. When the service returns null, the job faults and the field value does not change. A thrown retrieval error keeps its original stack. The semaphore is free afterwards in every path.